The news edit page has three problems. First, it writes each attachment's stored path and display name straight into the file list's HTML and into the inline delete handler. A name containing quotes or angle brackets breaks the markup or ends up interpreted by the browser. Second, the file-clearing Ajax call deletes whatever server path it is given relative to the site, not just uploaded files. Third, the Ajax save calls run for anyone, whatever their news-edit permission.

Wanted outcome: names display as plain text, only files under the upload folder can be removed, and every Ajax action respects the news-edit permission.

Page load on this page splits the attachment string on `~` to get the stored path and the original name. It then concatenates them raw into an anchor's `href`, into the anchor text, and into the `deleteFile(...)` call inside a single-quoted `onclick`, and puts the whole unsplit entry raw into a hidden input's `value`. Each of those is a different context. I'll use `HttpUtility.HtmlAttributeEncode` for the `href` and hidden value, and `HttpUtility.HtmlEncode` for the link text. The `onclick` value is a JS string inside an HTML attribute, so it needs JS escaping plus attribute encoding. I'll use a shared `BaseTool.JsAttr` helper, the same one I'm applying on the meeting and downtown pages, so every page handles this context the same way.

`ClearFile` currently calls `System.IO.File.Delete(Server.MapPath("../" + name))`. Nothing stops `name` from climbing out of the upload area. I could reject names containing "..", but that misses other ways of reaching a path. Instead I'll resolve both sides with `Path.GetFullPath`: the `~/upload/` root, normalized to end in exactly one separator, and the requested file. I'll only delete when the resolved file path starts with that root, compared case-insensitively because Windows paths are. The trailing separator matters, because without it a sibling folder whose name begins with "upload" would pass the check. When the check fails I return the same empty string the method already returns, so the client script needs no change. The downtown page already uses this shape of check, and the news add page gets the identical fix.

AjaxPro methods do not go through page load, so whatever permission check the page does on load never applies to `ClearFile`, `SaveFile` or `Save`. I'll call `CheckAjaxPurview` with `Flag.Purview.NewsEdit` at the top of each one; the add page uses `NewsAdd`. The meeting page needs a per-record applicant check rather than a flat permission, but news editing has no ownership concept here, so the permission flag is the right granularity. I still need to confirm how `CheckAjaxPurview` reports failure. It probably throws, which AjaxPro surfaces as an error to the client.

Tests should pin down three behaviours. An attachment whose original name contains `'`, `"`, `<` and `&` must render as literal text, and its delete link must still pass the exact stored path to `deleteFile`. `ClearFile` with a name that resolves outside `upload` must leave the file in place and return an empty string. Calling `Save`, `SaveFile` or `ClearFile` as a user without `NewsEdit` must be refused, while a permitted user's calls behave exactly as they do today.